Our UI tests cover adding a remote variable only for the LoRa interface that a new project comes with. There is no coverage for the relay working as Modbus master on RS-485 with a slave device, which is the set-up a saved project brings in. We need a test showing that a variable added on that slave device's tab of the remote devices page in the variables table joins the project and is attached to that device. Without it, the RS-485 master path can break unnoticed. The LoRa test should keep passing as it does now.

At present the LoRa test does everything inline. It registers a handler for the `VariablesManagerForm` dialog that pulls the private `_presenter` field out by reflection. It takes the only `VariablesRemoteDevicePage`, makes it current, shows it and clicks its first variables command. Then it calls `form.Presenter.ShowVariablesTable(project, null)`, runs the check, and takes the single `RemoteNetworkVariableInfo` from the project's `ManagerInfoVariables`. Both `.Single()` calls assume there is exactly one remote device and exactly one remote variable in the project.

For an RS-485 test I need those same steps run against a different device. Copying the block would duplicate the reflection and dialog plumbing. It would also keep the `.Single()` assumptions, which no longer hold once a second remote device exists. A new project already has the LoRa device, so adding an RS-485 network produces at least two remote device pages. I'll move the steps into a private static helper that takes the form, the project and an `IModbusDevice`. It picks the page whose `DeviceUniqueId` equals the device's `UniqueId`. It also picks the variable whose `GroupName` equals `device.GetGroupName()`, so another device's variables can't be mistaken for this one's. This probably assumes group names differ per device, which seems reasonable since they come from the device. The LoRa test then calls the helper and keeps its two assertions: the variable's `DeviceModelInfo` is the same device, and the device's variables contain the variable model.

For the RS-485 case I build the model the way a saved project would bring it in. That is a `Rs485DeviceModel` made from a `Rs485DeviceSnapshot` in `Rs485Mode.Slave` with no variables. It sits inside an `InterfaceRs485Model` whose snapshot is in `Rs485Mode.Master` with the Madm protocol, 9600 baud, one stop bit, no parity and eight data bits. I register the network with `IProjectSettingsModelRepository` from the kernel. Going through the repository, rather than driving the RS-485 module's own device views, matches how a loaded project supplies devices and keeps the test focused on the variables table. The presenter factories are passed concretely because the models need them. This needs using directives for `Jalmenex.ExternalInterfaces`, `Jalmenex.InterfaceRs485`, its `Models` namespace and `Jalmenex.ProgrammableRelay.ModbusDefinitions`.

One edge case is whether the variables table picks up a device added to the repository after the project was created. If the remote devices page list is built when the table opens, it should, because the network is added before `ShowVariablesTable` runs. I still need to confirm that the page list reads the repository at that point rather than caching it. The page lookup's `.Single` will fail loudly if the device never shows up. That is the right failure, because it is exactly the gap the test exists to catch.

The RS-485 test should pin down three things. The project object is still the one the form holds, checked with `form.GetProjectDocument()`, which guards against adding the network swapping or reloading the document. A remote variable grouped under the slave device's name exists in the project. And that variable's model is among `device.GetDeviceVariables()`, so the device really owns what the table created.

No production code changes here. If the new test fails, the cause lies in how the variables manager builds pages for RS-485 slaves or binds new variables to them, and I'd look there next.